The certification data service cannot check whether a card number has already been issued for a card type. It also cannot store, list or delete a woman's height and weight measurements, or record her weight at delivery on a saved pregnancy. The model and the ID card screens need these from the service, so that duplicate cards are caught and anthropometric history survives between sessions.

The ICertificationDataService contract currently ends at SaveSignature. Nothing in it answers the duplicate-card question, which today lives only as a plain IsCardNumberAlreadyUsed property on the card model. That flag only holds whatever someone sets on it, so it can't really ask whether a number was issued before. The same gap exists for woman anthropometric contacts and pregnancy weight at delivery: the model wants to persist and read them, but the contract has no operations for it. Because everything goes through DataServicesFactory and the proxy, the right place to add them is the contract itself, as OperationContract members. That keeps the model, proxy and server in step.

The card check takes both a number and a CardTypeAssociationID, because a number should only count as a duplicate within the same card type. UpdatePregnancyWeightAtDelivery returns False when no stored pregnancy exists, so callers can tell that case apart. GetWomanAnthropometricContacts may return Nothing; the model callers probably guard against that. The proxy has to implement all five members, and the server side probably still needs a look. Tests should pin down the following:
- the duplicate check is scoped by type association;
- saving returns an ID that later listing and deleting use;
- the update reports False for a missing pregnancy.